The production visual draws its axes and labels, but the data curve (the waveform or loudness line) never appears, even when there is data to plot. The line for each series should render in its given colour so users can read the signal.

The local drawing routine opens a geometry context `c` from `geometry`, starts a figure at the first sample with `BeginFigure`, and adds a `LineTo` for each later sample. Y is mapped by `mode`: a loudness scale or a centred waveform scale. It then hands `geometry` to `dc.DrawGeometry` with a 1.7-wide pen. The context is never closed before drawing. With a WPF `StreamGeometry`, which this probably is, the figure data is only committed to the geometry when its context is closed or disposed. So the geometry stays empty, and the pen strokes nothing.

The smallest fix is to call `c.Close()` right after the loop and before `DrawGeometry`. Wrapping the context in a `using` block would also work, but it changes the block's structure for no gain. If `data` is empty, no figure is begun, and closing still leaves an empty geometry that draws nothing, which is harmless. A test should render the visual with a few samples in each `mode` and check that the geometry's bounds are non-empty.